Halo 1 bitmap tags whose image count is negative still get accepted instead of being rejected as corrupt. Also, the per-image flags print as the wrong names (a value of Compressed plus Swizzled doesn't read as "Compressed, Swizzled"). Both should be fixed so bad tags error out and flags display accurately.

The Halo 1 parser rejects a tag only when Bitmaps_Count equals zero. A count read as -1, from FF FF FF FF in the header, slips past that check and the tag is treated as valid. Changing the test to less-than-or-equal-to-zero catches both the empty and the negative case. The Halo 2 parser has the same check and needs the same fix. A test should set the count bytes to FF in both a Halo 1 and a Halo 2 tag and expect ErrorFlag.

BitmapFlags and BitmapMoreFlags are marked [Flags], but their members have implicit values 0, 1, 2, 3, … and are not bit positions. So combined values decode to the wrong names. I'm giving each member an explicit power of two, with None kept at 0. That makes flags 2|8 render as "Compressed, Swizzled". The test tag writer needs a way to set per-image flags so a test can assert that string.